The futures buy/sell control decides between new-order and amend behaviour by comparing the order entry's mode against several different enumerations: a form-mode one, a page-mode one, and in the cash control an order-mode one. None of these is the mode set that the derivatives order entry itself defines. As a result the mode checks are probably wrong or do not build at all. The control should decide "new order" versus "amend" from the order entry's own modes. New orders should get the preferred order type, and amended orders should keep their validity, contract and back-office classification.

In the futures control, several places branch on mobjOrderEntry.Mode. Market population runs the market handler by hand only outside amend mode. The validity combo is reset and the first instrument selected only when initialising and not amending. The order type comes from OrderPrefSettings(28), or Limit, for a new order, and from the trigger price for an amend. These checks use OrderEntry.FormMode.AmendOrder and OrderEntry.FormMode.EnterOrder. The other partial file uses ePageMode.Modify for the same idea. The derivatives order entry, however, declares its own nested MODES enum with None, Add, Edit and Arbitrage. So the control compares Mode against values from unrelated types. At best that works only by coincidence of the underlying integers, and more likely it does not compile.

I will switch every such check to MODES.Add and MODES.Edit, so each decision reads the same set of values the order entry carries. I will not add a translation layer between the old enums and the new ones, because that would keep three vocabularies alive for one concept. The cash control's checks move to MODES as well, and it gains an explicit edit entry point that sets MODES.Edit. The other futures partial changes in the same way, in the back-office lost-focus handler and the second retention reset. Because MODES is nested in DerivativesOrderEntry, I still need to confirm that the unqualified name resolves from these controls.

For edge cases, the "<> MODES.Edit" checks now treat None and Arbitrage like a new order for market handling and for the retention and instrument reset. In the order-type logic, only Add and Edit have a branch, so other modes get neither. Tests should cover both sides. In Edit mode, the retention index and instrument stay untouched and a nonzero trigger price gives SL on NSE, NCDEX or MCX. In Add mode, the saved preferred type is used, with Limit when none is saved.